The skin selection menu and the selector that backs it carry needless clutter: strings padded with empty text, a cached cost string used only once, and a start index held in a variable that is always zero. I want this tidied so the code is easier to read, with unchanged behaviour on screen.

In the menu, the name label is built as an empty string plus CurrentSelectionName(), which is probably already a string, so the padding does nothing. The locked branch builds a string s from CurrentSelectionCost() plus an empty string, only to use it in the "Unlock: " label. I can put the cost straight into that concatenation, which converts the number anyway. The cost is read before any click is handled, as it is now, so the label still shows the price from before the unlock. One edge case needs a look: if CurrentSelectionName() can return null, the padding turns it into an empty string, and I should check that OutlinedText copes with null.

In Selector.Start, cs is set to 0 and passed to SelectObject and currentSelection. The comment already says the selector always opens on entry 0, so writing 0 directly says the same thing more plainly. I should confirm that cs is never reassigned inside the loop first. A check should confirm that the menu still shows the name and "Unlock: " with the cost, and that the selector starts on entry 0.